Ground blocks scroll left at a speed that depends on the frame rate: on fast machines they race, on slow ones they crawl, and they can drift out of step with other moving things. They should cover the same distance per second whatever the frame rate.

Each frame, GroundBlockMovementScript subtracts mcs.GetGroundMoveSpeed() times Time.fixedDeltaTime from the block's x position. On the block's first move it subtracts the same amount again and sets bMadeFirstMove. Time.fixedDeltaTime is the physics step, a constant that is not tied to rendered frames. If this method runs once per rendered frame, which is probably the case, the step per call never changes, so the distance moved per second grows with the frame rate. Time.deltaTime is the right scale here. If the method turned out to run in the fixed step, Time.deltaTime would equal the fixed step anyway, so the swap is correct in both cases.

The doubled first move needs the same timing fix, or newly spawned blocks would line up against a different distance than the blocks already scrolling. The left-edge removal check works on position and block width, so it should not need to change. Whatever spawns the blocks, and any other scripts that move things at the ground speed, probably need the same timing basis so that seams do not open between blocks. A long frame spike now moves a block a long way in one step, so that case is worth checking. A test should confirm that a block travels about GetGroundMoveSpeed() units per second at both high and low frame rates, and that adjacent blocks stay flush.